The wizard cannot find its own folder when it runs on a desktop instead of the phone. There, the executable's location comes back as a file URI with forward slashes, and cutting it at the last backslash throws. The folder lookup should return the usual backslash folder path in both settings. The provider list read from the ISP database also needs a typed record for one provider row, so the existing typed collection and the new database code have something concrete to hold and return.

The folder property reads the executing assembly's CodeBase and keeps everything before the last backslash. On the phone, CodeBase is a plain path such as \Program Files\EmailWizard\EmailWizard.exe, so that works. On the desktop it is a file URI with forward slashes. LastIndexOf then returns -1, and Substring throws, as the current comment already warns. I will turn a value that starts with "file:" into a local path through Uri.LocalPath and then make every slash a backslash. The existing cut then works unchanged, and the phone path is never touched. I prefer this to splitting on either slash character, because Uri also handles escaped characters such as %20. A path with no backslash at all still throws.

The collection wrapper is typed over ISP, and the new Services.GetISPs builds each entry from eight reader columns in table order: name, incoming server, secure flag, protocol, outgoing server, secure flag, protocol, and auth. So I will define ISP beside the collection, with a constructor in that same argument order and read-only properties. Name is the mail domain, which PortalBranding depends on to find its yahoo.com row. AddISP takes its arguments in a different order, so callers need care there.

Tests should check that a phone-style path yields its folder, that a file URI yields the matching backslash folder, and that an ISP built from a row reports back what it was given.